Updating a clamd config value with UpdateConfigValueInConfigContent goes wrong when the key is a prefix of another key. Setting LogFile also matches LogFileMaxSize, so that line gets overwritten. And if the only occurrence of a key sits on the last line with no trailing newline, the replace branch never matches, so the value is not updated at all. The method should update only lines for exactly that key, whether commented or not. It should also handle a final line without a newline, and keep existing CRLF or LF endings.

Right now the presence check is a case-insensitive substring Contains. Any text that contains the name sends us to the replace branch, including a longer key like LogFileMaxSize. The replace pattern is an optional '#', then the key, then a lazy .*? up to (\r?)\n. It has no boundary after the key, so "LogFile" also eats the "LogFileMaxSize 2M" line and rewrites it as "LogFile /new". It also needs a literal \n, so a key on the last line without a newline is never matched. If the name only appears there, the content comes back unchanged.

I'll put a word boundary after the key in both places. The presence test becomes a Regex.IsMatch on the key plus \b, case-insensitive. The replace pattern becomes #?key\b.*?(\r?\n|$), and the replacement writes back the captured line end, which may be empty at end of content. That is better than a separate boundary check before Contains, because both branches then agree on what counts as the key. Things that stay as they are: a mention inside a comment still counts as present, every matching line is still replaced, and the key and value are still inserted unescaped. Since RegexOptions.Multiline is not set, $ here means end of content (or just before a final newline). Because the alternation tries \r?\n first, a lone final newline is still captured and kept.

Tests should check that "LogFile /old\nLogFileMaxSize 2M\n" becomes "LogFile /new\nLogFileMaxSize 2M\n". The existing CRLF, commented-default and append cases must still pass.